The monthly comparison report, which puts last year's and this year's CB and SR figures side by side for each month, breaks when it looks up a month's row. The four name lookups against the two yearly tables end in stray unreadable characters instead of a closing quote. The filter is malformed, so the report fails or shows wrong figures. Each month should pick up its matching CB and SR values, or 0 when there is no row for that month.

In the per-month loop, each row sets Month and then fills four columns: LianQiNianDu_CB, NianDu_CB, LianQiNianDu_SR and NianDu_SR. Each value comes from a DataTable.Select on dtDBYearTB or dtTYearTB with the filter "Name = '" + dtTmp plus a trailing literal. That literal holds odd, unclear characters where the closing single quote belongs. The result is an unterminated string in the filter expression. DataTable.Select probably throws a syntax error on it, or at best never matches, and either way the report cannot show real numbers. The same mistake appears in all four lookups, so fixing only one would leave the others broken.

The fix is to end each filter with "'" so the expression reads Name = '<month>'. The existing branches stay as they are: Convert2Decimal on CB or SR when a row matches, and 0 when none does. Elsewhere a query has its own category subquery and derived-table alias, but that is separate work and does not touch this loop. A test should build two small tables with Name and CB/SR columns, where some months are present and some missing, run the report, and check two things: matched months carry the right decimals for both years, and missing months come out as 0 without any exception.